When the main window opens, its ribbon tabs do not come up the way they should. Every tab whose features need no licence module should appear, and tabs tied to modules the installed licence does not cover, such as Visit Management, should stay hidden. The Export entry in the application menu also needs to open the data export wizard. Operators should see only what they can actually use, and they need to be able to reach the export.

At the moment the main view presenter fills the operator options, runs MainView.InitMenu, marks the view as filled, binds commands and shows the navigation panes, but it never decides which page tabs to show. I'll add a table in the presenter that lists each pageTab name with the licence modules its objects depend on, following how the trees and the alarm stack already treat those modules. A tab with no modules always shows. A tab with modules shows only when the licence validator, fetched through IServerProxy, reports one of them. The presenter then asks the view to show each qualifying tab, so this runs before MarkAsFilled. Keeping the rule in the presenter, instead of giving every tab its own flag in the view, puts it in one place. The view probably needs a ShowPageTab member, and the export item probably needs wiring in the view; both still need checking.

The WinForms test should open the main window and read the tab captions from the ribbon. Among Monitors, Administration, Tools and Visit Management, exactly the first three should be present in that order, with Visit Management left out as unlicensed in the fixture. The test should also click Export in the application button's drop-down and confirm that a modal dialog containing DataExportView appears. The window must be closed afterwards.